When a store resource is launched with a folder on the command line, the ICA file and launch.json should land in that folder. Today a folder given relative to the current directory is not handled reliably, and a reconnect during such a launch writes its ICA file to the ICA file cache instead. Both should use the named folder.

Today the reconnect path in the resource provider sets FileLocation from Config.GetIcaFileCacheDirectory(), so it ignores any folder the launch named. LaunchUtility.GetIcaFilePath already picks the command-line folder when there is one, but it expects a rooted path, so a relative folder probably resolves wrongly. I plan to resolve the folder once in the launch entry point with Path.GetFullPath, leaving null or empty as is. I will store the result in a new static, LaunchUtility.StoreBrowseFolder, so the reconnect code can pass it to GetIcaFilePath. Threading the folder through LaunchContext looks like the obvious alternative, but the reconnect runs through launcher.Launch("Reconnect", …) and probably cannot reach that context. The static has to be cleared back to null once Launch finishes so later launches fall back to the cache. I should check whether every return path clears it.

In the lease-fallback test, I will pass only the folder's name and set Environment.CurrentDirectory to the fixture root. I will restore the old directory in a finally block, since it is process-wide. Both that test and the reconnect test should assert that the single .ica file in the folder holds the expected ICA content, not just which ICA files were received.